Login opens its socket and sends the 0x1400 token login on a socket type called daiTing_Logic. Other windows name the hall connection in many different ways: Short, HALL_SERVER, GameServer, Scene, and so on. All hall traffic should go through one named Hall connection. The login request and its reply must keep working over that connection.

After the account prefs are stored, Login creates a socket to body.serverAddr under SocketConnectTypes.daiTing_Logic. It then sends a CommonData carrying the token in str and the userId in intNum on opcode 0x1400 to that same type. Windows such as WTask, WSevenDays, WBroadcast and NickName each name the hall socket differently, so it is unclear which of these names refer to the same connection. Everything is moving to SocketConnectTypes.Hall, and Login creates the socket, so it has to use Hall as well. The createSocket and the send must change together. If they differ, the login packet goes to a type with no socket behind it.

I leave the payload, the opcode and the GoldTable init call as they are. Any leftover uses of daiTing_Logic elsewhere in the project still need a look. A test should open the Hall socket to a local peer and check that 0x1400 arrives with the token in str. It should also check that the peer's reply on 0x1400 reaches the registered message listener.